Non-bundle assets always report NotLoaded, so a load for an asset inside a bundle can start before that bundle has finished loading. Such an asset should report that a load is in progress until its containing bundle is loaded, so its load waits.

Right now `GetAssetState` asks the runtime map only for assets of type `ResourceType.AssetBundle`. Every other asset returns `ResourceState.NotLoaded`. Whatever consumes this state through `IResourceOperationDataProvider` probably treats NotLoaded as "go ahead and load". So an asset whose bundle is still loading gets started too early. The runtime map doesn't track loose assets, but it does track their bundles. `_resourceMeta.GetBundleNameContained` gives me the owning bundle name, so I can derive the state from that.

For non-bundle assets I'll look up the containing bundle. If it has no name, or the bundle's state is Loaded, I return NotLoaded so the load proceeds. Otherwise I return LoadInProgress. That covers a bundle that is NotLoaded as well as one actively loading. I still need to check that the caller eventually retries or triggers the bundle load, or the asset will wait forever. I'm not adding a separate tracking entry, because that would duplicate state the map already holds. Tests should cover three cases: a bundled asset reports LoadInProgress while its bundle is unloaded, it flips to NotLoaded once the bundle is Loaded, and an asset with no containing bundle stays NotLoaded.